The keyboard does nothing in the game. The Space, Enter, A and B press checks always report false, so a player without a gamepad can never confirm menu choices or answer prompts. These keys should register once, on the frame they go down, so the game can be played from a keyboard.

Right now SpaceBarPressed, EnterPressed, APressed and BPressed all return false without exception. Whatever calls them to accept a keyboard press as an alternative to a gamepad button never sees one. The methods are already in place, so the fix is to make them read the keyboard. To match how the pads are handled, with current and previous GamePadState per player, I want edge detection: a key counts only when it is down this frame and was up last frame. A plain IsKeyDown check would fire on every frame the key is held, and a menu would skip through several choices on a single press.

This needs current and previous KeyboardState fields next to the previous pad states. The update loop has to call Keyboard.GetState() where it reads the pads, and it has to copy current into previous where the pad states are rolled over. I'll share the comparison in one private helper that takes a key. A test should check two things. Enter must select the Exit item on the main menu. A one-frame tap of A must then move the game on to DisposeGame.